Two private helpers in the archive form declare a ByRef parameter with no type, so under Option Strict On the file fails to compile. Both parameters should be explicitly typed so the form builds under strict settings and its intent is readable, with no change in behaviour.

Right now SetValue takes ByRef Obj with no type clause, and Parse takes ByRef V the same way. VB treats an untyped parameter as Object implicitly, which Option Strict On rejects. Parse depends on V staying Object: it dispatches on V.GetType().Name, for example "Int32", and then passes V straight into Int32.TryParse and presumably the Double, Date and TimeSpan equivalents. SetValue receives a control or a value it decides how to lay out based on Value.Length being over 10.

I could type each parameter narrowly, but Parse works on several value types at runtime, and SetValue probably receives more than one kind of object. So declaring both As Object is the honest fix. It matches what the compiler already assumes, and the runtime behaviour is the same.

I still need to check whether Option Strict On then flags the late-bound calls inside these methods, such as member access on Obj, or the ByRef Object passed to TryParse's typed out parameter. Those may need explicit casts. A test should confirm that Parse still fills each of the four types correctly and returns False on bad input.